When a berry item is dropped and the drop misses a baby dinosaur, because the ray hits nothing on the BabyDinosaur layer or hits an object without DinoBehavior, the surface it was dropped on is destroyed. A missed drop should only release the item normally, without deleting scene objects, while still skipping the story event and achievement.

Right now OnDragDropRelease plays the PaintSplash sound and then, if surface is non-null, raycasts from the mouse position against the BabyDinosaur layer only. On a miss, or when the hit collider's object has no DinoBehavior component, it calls Destroy(surface) and returns. That surface is whatever the item was released over, so a stray drop deletes an arbitrary scene object. That is the bug. The intent of the early return is just to skip the coloring, story event and achievement.

The fix is to hand both miss paths to base.OnDragDropRelease(surface), so UIDragDropItem's default release handling runs, and still return early. I'm not adding my own cleanup here, because the base class probably already knows how to reparent or restore the item. The splash sound still plays unconditionally, and I'll update the comments to match. Whether the successful-hit path also calls the base release still needs a look. A test should drop onto a non-dino object and onto empty space, then check that the object survives, the item is released, and no story event or achievement fires.